Two gaps in the report handler need closing. First, if a user unticks every showroom and then changes the region selection, the showroom list should open again. It should offer the showrooms that belong to the regions still ticked, and it should not stay stuck on an empty choice. Second, a copied session should carry the cache's total page count along with the other cache details. Otherwise a restored session pages wrongly.

The filter levels cascade: a child table such as Showroom is rebuilt from what is ticked in its parent, Region. Today a level where the user has set every row's Status to 0 probably stays treated as "nothing chosen" even after the parent changes. The user then sees no showrooms, or stale ones, instead of the set that fits the new region selection. I want a parent change to reopen the child level, rebuilding it from the parent's remaining ticked codes. Honouring the empty selection as a deliberate choice would leave the report with no way forward. The test pins this down. After a login and GetFilterNames, it unticks all showrooms and then unticks region R2. It then asserts that the Showroom table's codes come back as exactly S01 and S02, in that order. That means the rows are rebuilt for the remaining region and not merely re-ticked.

Separately, the session round-trip test already compares IsValid, PageSize, PageStartingNumber, SqlTableName and SqlTableSize on the copy. TotalPages should survive the copy too, so I extend that assertion to expect 2. Serialization of CacheDetails probably needs to include the field, and I still need to check where the copy is built. The paging reset in GetData, now wrapped in a finally, keeps the session's page values intact when the service call throws.